The wrapper classes for Element, Cell, IImage, Row and Column pass allocation sizes to Module1.@new and Module1.delete as explicitly cast integers such as (uint) 236. This is noisy to read. The sizes should be written as plain unsigned literals, with no change in behaviour.

Each wrapper allocates native memory through Module1.@new with a fixed byte count and frees it with Module1.delete using the same count. These calls appear in the copy-construct path, in the catch block that cleans up when construction throws, and in Dispose. For Element the count is 236. Today every count is an int literal cast to uint. The cast adds nothing, because the constant is non-negative and fits in uint, so a uint literal with the u suffix has the same type and value.

Behaviour must not change, so the only thing to check is that each size stays exactly as it is: 236 for Element, 220 for Cell, 160 for IImage, and 4 for Row and Column. The sizes passed to new and delete must still match. I will make the same edit in every sibling wrapper so they stay consistent. The generator that emits these files probably needs the same adjustment so the casts don't return. A test only needs to show that the project still compiles and that construction and disposal work as before.